The test class wraps the shared frame-advancing helper in a private static `Run(float seconds)` method that does nothing but forward to `LevelBuilder.RunFrames`. It sits beside other helpers such as `RunUntil`, so a reader has to look it up to learn that it is only an alias and not a different way of stepping the engine. The goal is for each test that advances time by a fixed number of seconds to call the shared builder helper directly, and for the alias to go away. No test's timing or assertions should change.

Right now the test class has a private static `Run(float seconds)` whose whole body is `LevelBuilder.RunFrames(seconds)`. The tests call it to push game time forward by fixed amounts. Some cases wait for a menu's slide-in before tapping a button. Others let particles run past their duration while paused, let a camera shake die out, or check timers that fire after a set number of game seconds. Near these calls are other ways of moving the loop forward: `EngineLoop.Frame(Step)` for a single frame, and `RunUntil`, which frames until a condition holds with 10 ms of real time between frames. With `Run` sitting next to those, it is easy to read it as a third mechanism, when really it is the same call the level-based tests already make through `LevelBuilder`.

The problem is only one of indirection and naming, not behaviour. Since `Run` just forwards its argument, every caller gets exactly what `LevelBuilder.RunFrames` does. The cleanest fix is to replace each `Run(x)` with `LevelBuilder.RunFrames(x)` and delete the wrapper. I considered the opposite route: keep `Run` and give it a more descriptive name. That still leaves a second name for the same helper, and the tests already call other `LevelBuilder` statics such as `Tap`, so calling `RunFrames` on it fits what the file already does.

The arguments have to move over unchanged, including the computed ones. These include `4 * Step` in the stone fx test and `duration - mission.Timer.timerTime - 0.5f` in the pause/resume timer test. Another is the cast `(float)Get(loader, "_retryDelay") - 1.5f` in the bundle retry test. The comments that explain the numbers stay attached to their lines. For example, 10 seconds is twice the particles' duration, 0.3 seconds is where 4 game seconds pass in 2 real ones, and 1.2 seconds lets the shake die out. The time-factor test calls `Run` from inside a `try` block whose `finally` restores state. That structure stays as it is, with only the call target changing.

Once every call site is switched, the `Run` definition can go, along with the blank line that separates it from the next member. The `RunUntil` helper and its doc comment stay where they are. I need to search the file for any remaining `Run(` calls I might miss, being careful not to confuse them with `RunUntil` or `RunUntilPlaying`. Any leftover call would just fail to compile, so the build will catch it. Because `Run` was private, nothing outside this class can depend on it.

One thing I have to assume is that `LevelBuilder.RunFrames` can be reached from this class as a static call taking a float. The wrapper already called it that way, so this holds. I am not changing any frame step or any behaviour inside `RunFrames`, so how these tests step time is exactly what it was.

No new test is needed, since this is a pure refactor. The existing tests are the check. The menu slide, fx playback and pause, camera shake, mission timer pause, time-factor timer, particle end, and bundle retry cases should all pass with the same assertions as before. If any of them changes outcome, that means an argument was copied wrong, and I would compare that call's expression against the one it replaced.